When a purchase fails for lack of chips or RP while a menu or the shop is open, the alert fades the bottom bar. That hides the menu's own button hints, such as "Select Return Back Escape" in the shop. A menu that owns the bottom bar should keep its hints visible, and only the resource counter should flash.

Right now ShowNoResourceAlert always does two things for chips or RP. It calls FadeInOutChipUI or FadeInOutRpUI on MenuManager.S, and then it flashes the counter through GetBottomBarUI().FlashChip or FlashRP for noResourceAlertDuration. The fade suits gameplay, where the bar may be hidden and needs to appear briefly. When a menu or the shop already holds the bar, though, the fade probably swaps or hides its hint row, and the hints don't come back. I'll compute one flag from menuManager.isMenuOpen and menuManager.IsShopActive(), and skip the fade when either is true, while keeping the flash in every case. I'd rather do that than change the fade routines themselves, because they are likely used elsewhere. The final else branch stays as it is.

The shop test should buy something without enough chips, run enough frames to get past the counter's flash, and then assert that the shop's hints still end with "Select Return Back Escape".